The shared enums are being reworked: profile pictures now have a single file type, receipts have an expense-specific file type, and the distance rule options have changed. The expense model still refers to the old members. It needs to fetch creator avatars and receipt images from the right store. Picking a distance-calculated category should default to the distance-as-rate rule, so new expenses match what the backend now expects.

Right now the expense model builds `CreatedByUserAccountImageUrl` with the store info for `FileStorageFileTypeEnum.Images` and `ReceiptImageUrl` with `FileStorageFileTypeEnum.Receipts`. When a category with `DistanceCalculated` is chosen, `SelectCategory` sets `DistanceRuleType` to `DistanceRuleTypeEnum.Roundtrip` and clears `Amount`. Elsewhere in the same rework, avatars that used `Avatars` or `ProfilePicture` move to `ProfileImage`, and the application types Mobile and Desktop become Client and Interpreter. So this file probably stops compiling, or at least would look images up under the wrong keys, until it uses the new members. I point the creator image at `ProfileImage`, so every avatar in the app resolves the same store. I point the receipt at `ExpenseReceipt`.

The default distance rule needs more care than a plain rename. Defaulting to distance-as-rate changes which rule new distance expenses get. I update the comment so it names the new default, and I keep the rest of the behaviour: the amount is cleared for distance categories, and the distance is cleared for other categories so no stale value gets saved. A test should check three things. Selecting a distance category yields `DistanceAsRate` with a null `Amount`. The creator image URL is built from the `ProfileImage` store info. The receipt image URL is built from the `ExpenseReceipt` store info. Other users of the old enum members still need a look.